When FontManagerClient runs under Mono on Linux, the check for an already-running copy never finds a second copy, so several instances can start at once. Under .NET on Windows the check works. I want the single-instance check to also work under Mono, so that a second launch of the same executable is recognised as a duplicate there too.

Today the duplicate check calls Process.GetProcessesByName with AR_Path.strAppFileNameWithoutExt and treats more than one match as another running copy, since the current process is counted. Under Mono the other instances are probably named after the runtime (mono-sgen), not the exe, so the lookup only ever returns this process and the check never fires. When Type.GetType("Mono.Runtime") is non-null, I replace that list with a filter over Process.GetProcesses(). The filter reads /proc/<pid>/cmdline, splits it on NUL, requires the first argument's file name to start with "mono", and then looks for any later argument whose file name matches AR_Path.strAppFileName, ignoring case. The code after this already works only from the count of matches, so nothing else has to change. That assumes this process's own command line also matches so it is still counted, which is worth confirming.

I match on the command line because the process name cannot tell a mono-hosted copy of this exe from any other Mono program. Reading /proc is Linux-specific. Any failure, such as a process that exits mid-scan or an unreadable or missing file, is caught and treated as "not a copy". That means on a Mono platform without /proc the check quietly finds nothing. A mono option or path that happens to end in the exe name would count as a match, which I accept. A test should pin down that two mono copies are detected and that an unrelated mono process is not.